Helper calls in the UTL_FILE.FOPEN package-variable replacer, and in other converters, still rely on extension-method syntax such as GetDecorationParentPackage and RemoveDoubleQuotesWithCaseSensitivity. We want every call site to invoke these helpers explicitly on their owning static classes. Package-variable detection and name building must keep working exactly as before.

Right now the replacer checks for a package variable by calling GetDecorationParentPackage on targetExpression.Expr and treating any non-empty result as a hit. GetPackageVariableName gets the package name the same way, runs it through OraPackageVariablesTransformationUtils.FixPackageName, strips quotes from the expression name with RemoveDoubleQuotesWithCaseSensitivity, and joins the two with a dot. All of these helpers except FixPackageName are reached through extension syntax. Across the codebase we are moving to explicit static calls, so this file should call OraDecorations.GetDecorationParentPackage and NameManipulationUtils.RemoveDoubleQuotesWithCaseSensitivity directly and pass the receiver as the first argument.

Nothing about the behaviour should change. The null-or-empty check stays, and the "package.variable" format stays. The same rewrite applies to the other delegates that read the parent-package decoration and to GetQualifiedPackageNameWithoutQuotes. I still need to check that nothing else in the project uses the old extension form. A test should confirm that FOPEN assigned to a package variable still gives the fixed package name joined by a dot to the unquoted variable name, and that a target without a parent package is not treated as a package variable.